The social news feed in the menu form needs a filter by author. A user should be able to set the authors they care about, for example only "giulia", through the filter button and see the news panel show only that person's messages. This keeps a busy feed readable.

The existing social test in FRMMENUSocialTest posts a message as "mario" and checks four things: the row lands in supost, the new-message panel closes, an NTSXXMESS with the posted text appears in pnNotizieScroll, and oApp.lMessaggi stays empty. Nothing covers author filtering. The filter should live on the form as a DataTable, dttFiltri, with an spt_opnome column, and clicking cmdFiltri should reload the feed using it. The button probably opens a FRMXXFILT dialog, so the test registers oDialoghi.Su(Of FRMXXFILT) to close that dialog right away. That keeps the test headless and lets it preset dttFiltri directly instead of driving the dialog's UI.

After the click, the test collects every NTSXXMESS in the panel. It reads the first word of Controls(2).Text, which I take to be the author label, and asserts that the distinct set is exactly {"giulia"}. This guards against two failures: the filter being ignored and mario's freshly posted message slipping through, or the panel ending up empty. The fixture data probably needs at least one message by giulia. The final check that oApp.lMessaggi is empty still confirms no unexpected message boxes appeared.